In the PrintPreviewForm code, the two factory methods that build a TMetaFileCanvasModified first store the new canvas in a local variable typed as object and only then return it. The extra step adds noise without doing anything. Each method should simply return the new canvas directly, behaving exactly as it does today.

Both factory methods in the nested class, __n44d8890f883820620ec58307 and __n55df70c3abead7746d2c2cff, construct a TMetaFileCanvasModified and assign it to a local called canvas declared as object, then return that local. The return type is already object, so the local neither narrows nor widens the type and adds nothing. I'll return the constructor result directly in both methods. The arguments stay the same: AMetafile, ReferenceDevice and hResolutie for the first; AMetafile, ReferenceDevice, CreatedBy, Description and Mode for the second.

The names are unclear, but I keep them, along with the signatures, the attributes (the THandle marker, In, DefaultParameterValue) and the virtual modifier, because callers or overrides may depend on them. There are no edge cases. Constructor exceptions propagate the same way, and the returned object is identical. A test only needs to confirm that each method still returns a non-null TMetaFileCanvasModified built from the given metafile and reference device. Other files are probably tidied the same way, but nothing here requires that.